A drag handle that is unloaded and then loaded again, for example when it is moved to a different parent or a template is reapplied, stops highlighting when it captures the mouse. Reloaded handles should keep responding to capture changes just as freshly created ones do.

In DragHandle_Unloaded I currently detach Loaded, IsMouseCapturedChanged and Unloaded, and DragHandle_Loaded detaches itself after its first run. Once a handle unloads, nothing wires IsMouseCapturedChanged back up, so a handle that reloads loses its capture highlight. The existing comment already admits this. I want to keep Loaded and Unloaded attached for the control's whole lifetime. On every Loaded I attach the capture handler, and on Unloaded I detach only that handler. Before adding it in Loaded, I remove it first so the subscription never stacks. That matters if Loaded fires twice with no Unloaded between, or if the constructor also subscribes. I still need to check how the constructor wires it up.

As a side effect, EmptyRegionCenterPointDistances now gets recomputed on each Loaded, not just once. I will update its comment to match. Resizes still do not trigger a recompute. A test should load, unload and reload a handle, capture the mouse, and check that the highlight changes exactly once, which shows the handler is attached and not duplicated.